The form query settings class is called clsQuerySettings1. The trailing "1" says nothing about what the class holds, and it sits alongside other unclear names in the storage code. The class should get a descriptive name that matches its role: holding form values and a category node for a query. Its trace messages should report that same name, so diagnostics stay consistent and readable.

clsQuerySettings1 holds an ArrayList of form values and a TreeNode for the category. It can export and import those as XML. When export or import fails, it writes a Trace line that has the class name hard-coded in a format string. The "1" suffix is unclear and points to nothing. I'm renaming the class to clsFormQuerySettings because that name describes what it holds. A rename is better than adding a wrapper or alias, since an alias would keep the confusing name around. It's a pure rename, so behaviour does not change.

The constructor has to follow the class name. The two Trace.WriteLine prefixes in ExportXML and ImportXML are literal strings, not nameof, so they need to be edited by hand or they will go stale. Every call site that constructs or declares clsQuerySettings1 probably has to be updated too, and I still need to search the project for those. A build with no remaining references is the real check. Any test should only confirm that the ExportXML/ImportXML round trip behaves as before.